Clicking in the title area of the dropdown list picks a bad row index. Also, pressing Down or Enter before any data is loaded can throw. Clicks on the header should not select anything, and keyboard navigation should be harmless when the list has no data.

In do_MouseClick the guard is `e.Location.Y > 0`, but the row math subtracts title_height before dividing by itemheight. A click inside the title band, between 1 and title_height, then gives a negative or off-by-one _index. In C#, integer division truncates toward zero, so a point just inside the title band rounds to row 0 and selects the first row. Comparing against (int)title_height instead means only clicks at or below the header's bottom edge compute an index. The key handler has a different problem: it reads _datatable.Rows.Count for Down and Enter without checking _datatable. If no table has been assigned yet, that is a null dereference.

I am adding null checks to the Down branch and to the Enter branch's OnItemSelect guard rather than initialising _datatable to an empty table. That way the "no data" state stays distinguishable, and the change stays local. It still needs a look whether other handlers, such as doDown or the Up key, also touch _datatable unguarded. Tests should cover three cases: a click at Y just below title_height leaves _index unchanged, a click exactly at title_height selects row 0, and Down/Enter with a null table do not throw and do not fire OnItemSelect.